Several things in the explorer tree misbehave. After a folder is renamed, only the folder node gets its new address; its child nodes keep the old one, so acting on them afterwards fails. Ask events from the background thread touch tree nodes and their state off the UI thread. Selecting a node in container-selector mode reports no title, key or asset. Closing the tree while children are still loading can throw. Dragging still starts when dragging is turned off. Each of these should work as the user would expect.

Today `ExploreTree_AskEvent` does the node lookups and writes `Identity.State` on whatever thread raised the event, and only hands the final state update to the UI thread. Tree nodes belong to the control's thread, so all of that work should happen there. I plan to check `InvokeRequired` at the top and, when it is set, re-enter the handler through `Invoke` and return. If the control is already gone, `Invoke` throws, so I catch and ignore that. A late event after teardown has nothing useful left to do. This is simpler than marshalling each case on its own, and it keeps the lookups and the state writes in the same order as the UI update.

The rename matcher only takes a node whose `Name` is exactly as long as the old URL. Descendants have longer names, so they are skipped and keep stale names and tags. A prefix match on `Name` looks like the obvious fix, but it does not work: the URL string escapes separators, so a child's name does not begin with the parent's old URL. Instead I match on the `AssetInfo` in `node.Tag`. The node must not be the renamed node itself. Its URI must have the same `Domain` and `Device` as the old URI, and its `Location` must start with the old location followed by "/" or "\\". Requiring the separator keeps a sibling such as "foobar" from matching when "foo" is renamed. For a match I build a new `URI`: the new location, then the rest of the child's own location, and the child's `AssetID` and `RegisteredType`. I set `Name` to that URL and replace `Tag` with a fresh `AssetInfo`. The node's `Text` stays as it is. If the old `AssetInfo` carries more than its URI, that data is probably lost by rebuilding it from the URI alone, so I still need to check that. The renamed node itself still goes through the existing length comparison.

In the selection handler, the `m_selectedNodeChanged` branch (ContainerSelector mode) calls back without filling anything in. I give it the same data the other mode builds. I resolve `GetNodeURI(node)`; if that returns a URI, the title becomes `Resources.AssetListTitle_Explore` plus `node.Text` and the key becomes the URI's string. I also add `node.Tag` to the assets. When the URI is null, the title and key keep whatever values they already held, and the tag is still added. Whether a null tag is acceptable to callers deserves a look.

The finished-getting-children path calls `BeginInvoke` and `EndInvoke` from the loader thread. If the tree's handle is destroyed mid-load, those calls throw on that thread. Wrapping them in a try/catch matches how I handle the ask event. Separately, `OnItemDrag` checks `CanDrag` but ignores `m_bAllowDrag`, so I add that check before any drag state is set.

Tests should cover the following. Rename a folder that has expanded children and grandchildren, then check their names and tags while their text stays the same. A sibling that shares a name prefix must not change. An ask event raised from a worker thread must update state without cross-thread errors. Disposing the tree while an ask event or a child load is pending must not throw. In ContainerSelector mode the callback must receive the title, key and tag. With dragging disabled, no drag should start.